When a game has no host data row for the requested key, the lookup falls back to the shared "normal" row. It ignores a "normal" row defined for that game. Games that define their own defaults should get them, not the generic ones.

Today `Row` first looks for `_Key` among the rows that start with `s_Game`, with that first column dropped. It then looks for `_Key` among all rows. Its last step takes the first row whose first column is "normal", and that step only checks rows as they are. A game-prefixed "normal" row has the game name in column zero, so it never matches there. The fallback therefore always picks the generic default. This probably explains why a per-game default, such as the extra bet being on from the start, does not take effect.

I want one ordered search over the keys `_Key` then "normal". For each key I check the stripped game rows before the full table. The order becomes game key, generic key, game normal, generic normal. An exact key still wins over any default, and a game's own default beats the shared one. This is cleaner than adding a fourth `??` branch. `First` still throws if no "normal" row exists at all, as it does now. A test should cover a game that has its own "normal" row but no `_Key` row, and check that it gets that row.